The floppy-image code still uses throwaway local names. The event-args constructor takes a parameter called `i`. The loop in `makeDrive` counts with `num`, and `writeFloppy` keeps each slot's starting sector in another `num`. The USB enumeration uses `num` and `obj2`, `obj3` and `obj4`. So the offset arithmetic and the WMI walk are hard to follow, and a careless edit is easy to make. I want names that say what each value is: the floppy number, the slot start, the disk, the partition and the logical disk. Behaviour must not change at all.

In `writeFloppy`, `num` is the first sector of the image's slot. It is `(CisloDiskety + 1) * FLOPPY_2880_CELKEM_SEKTORU`, since slot 0 holds the active image. Every later offset is built from it: the boot sector, each FAT copy at reserved sectors plus `i` times sectors per FAT, and the root directory after the last FAT copy. With a name like `num` the reader has to work back to the formula to know that it is a slot base. I'll call it `zacatekSlotu` to match the Czech naming already used in `PocetFatTabulek` and `CisloDiskety`. In `makeDrive` the same name `num` means something else: it is the floppy index that sets `VolumeSerialNum` (index plus 0x3e8) and is passed in the event. Because it is just a loop counter, `i` is enough there. Sharing one name across both methods is exactly what invites confusion.

The constructor of `DriveFactoryEventArgs` takes `uint i` and assigns it to the `CisloDiskety` property. I'll rename the parameter to `cisloDiskety`. That is the same name as the private backing field, but `this.CisloDiskety` on the left is the property, so the assignment still goes through the setter. I need to keep the `this.` and the capital letter, or the parameter ends up assigned to itself. The serial formula, the slot arithmetic and the order of `writeBootSect`, `writeFatTable` and `writeRootDirectories` all stay the same. The comments that give worked numbers remain true because no expression changes.

The USB enumeration in `getList` gets the same treatment. `num` becomes `pocetDisku`, the count of disks that have a lettered partition, and it is also the next free array slot. `obj2`, `obj3` and `obj4` become `disk`, `oddil` and `logickyDisk`. The comment that mentions `num` by name has to be updated with it, or it goes stale. The WQL strings are built from the same `DeviceID` values, still unescaped. The break structure is untouched: first logical disk of the first lettered partition, then the counter moves on once per disk.

Since this is a pure rename, the existing tests should keep passing without edits. If a test is missing, it should pin down the behaviour the renames could disturb. For several floppies, it should check that each gets serial 1000 + index and that the event reports the right index. It should also check that `writeFloppy` for image 3 starts at sector 11520 and puts the root directory 24 sectors in when there are 6 reserved sectors and two FATs of 9. Finally, it should confirm that the event args return the number passed in.